In ConvertVerseRefsToOTMLTags, freshly constructed objects are cast to the very type they already have: the autorelease pools and the initial previous_vr otVerseRange. These casts add noise and suggest a type conversion happens where none does. The construction sites should read plainly, with no change in behaviour, so the verse-tagging logic is easier to follow.

The method creates an otAutoReleasePool at entry and a fresh one on each pass of the while loop over valid verse ranges. It also builds previous_vr as an otVerseRange from an empty string and mVerseRange.First.GetBibleInfo(). Each of these `new` expressions is wrapped in a cast to its own type. The cast does nothing at runtime and gives nothing to the compiler, because the expression's static type already matches the declared variable or the assignment target `_`. Dropping the cast keeps the same types, the same construction order and the same per-iteration pool replacement. The scan logic, including FindFirst, FindNext, mTagLen and the clamping of mStartIndex, stays as it is.

I am not switching to `var` for these declarations. The explicit left-hand types document the intent, and `_` is reassigned inside the loop, so it must keep its declared type. Other files probably carry the same redundant cast pattern and may be cleaned in the same pass, though that still needs a look. Existing tests on the tagged output and on mTaggedCount should pass unchanged. No new test is needed beyond confirming that the output is identical.